The keyword filtering line wraps every method group in an explicit `new Func<TaobaoKeywordModel, ...>` constructor. This makes a simple sort-and-dedupe hard to read. I want it to read plainly, like the other LINQ cleanups in the project, with the same results and ordering.

Right now the filter step keeps only entries that pass IsValidKeyword. It then sorts by SelectGoodsCount, re-sorts with a second OrderBy on SelectWeightLevel, de-duplicates with a Distinct overload that takes a key selector (SelectBidWordKey), and materialises the result into a list. Each selector is wrapped in `new Func<TaobaoKeywordModel, T>(...)`. That noise adds nothing, because C# converts a method group to the expected delegate type. The same cleanup is happening elsewhere: a query expression is collapsing to a direct OrderBy call, and a cast plus a generic ToList is becoming a bare ToList.

I'll pass the method groups directly and keep the call chain as is. For the OrderBy calls, the selector's return type should settle the key type. The Distinct overload taking a selector is probably a project extension, so I still need to check that it infers cleanly without the explicit delegate and that no other overload becomes ambiguous. I'm deliberately not touching the OrderBy-then-OrderBy ordering. A test should pin down that the filtered list keeps the same order and deduplication as before.